The foul-water flow calculation service is out of step with the rest of the wastewater code. The continuous-discharge category of the discharge calculation type now goes by a different name, and the simultaneity factor probably now has a different type. The service should follow both without changing results. Continuous-discharge fixtures are still summed into DauerAbflussQc and still left out of MaximalerAnschlussWert. When a section has several coefficient groups, Qww is still scaled by the factor.

Today the service picks out continuous-discharge fixtures by comparing GetAbflussBerechnungsTyp() with AbflussBerechnungsTyp.Dauerabfluss in two places. The first is the LINQ sum that fills DauerAbflussQc. The second is the loop that searches for the largest connection value and skips those fixtures. That member now goes by Dauereinleitung, so both comparisons need the new name. I don't want a second enum name as an alias for the same category. That would leave two spellings of one concept, and later code could test only one of them. Both call sites should change together. If only one moved, a continuous discharger would count in DauerAbflussQc and also compete for MaximalerAnschlussWert.

In the Qww accumulation, the product uses gleichzeitigkeitsFaktor!.Value. The factor is probably now a nullable domain value rather than a nullable double. In that case .Value only unwraps the nullable and yields the wrapper, so a second .Value is needed to reach the number. I keep the null-forgiving operator and its comment: the factor must be set whenever a section carries more than one coefficient group. Other users of the enum and the factor type still need a look.

A test should show three things. Plain fixtures summed on a collecting pipe still give Qww = K·√ΣDU. A fixture of the continuous type ends up in DauerAbflussQc and not in MaximalerAnschlussWert. With two coefficient groups, Qww is multiplied by the factor's numeric value.